The typed resource getters in the GResources code (image, bitmap, icon, string, byte array) each copy the lookup result into a single-use local and then convert or return that local. This adds noise without adding meaning, and the same pattern appears in the file reader classes alongside. Please tidy these accessors so each returns its lookup result directly. Behaviour must not change: same locking, null for missing or mistyped entries, same exception handling.

Each getter takes a lock on m_oResMgr and calls GetObject or GetString with in_sName and m_oCI. It stores the result in a local such as oImage, oBitmap, oIcon, sText or oBytes, then returns that local run through an "as" cast, or unchanged for the string. Every local is read exactly once, so folding the call into the return expression keeps the same evaluation order. The lock still wraps the whole lookup, and the surrounding try/catch still sees any exception GetObject throws. The "as" conversion still gives null for a missing name or an object of another type. I keep the explanatory comments, such as the one on null results and the one on parent-culture fallback, and move them next to the shorter return. I am not reworking the locking or the catch blocks. That would be a behavioural change, and this task is only about readability.

The other file gets the same treatment. The FileReader file-name suffix, the culture name passed to the ResFileReader constructor, the enumerator accessors and CreateReader all lose their single-use locals. The enumerator accessors are a little subtler. Value is still read before Key, so the out parameter is assigned before Key is read, and a throw from Value still reaches the catch first. No new test is needed. Existing tests, if there are any, should still pass: a valid name returns the typed object, while a wrong type or a missing name returns null.